When the player moves to the next floor, some looping sounds from the floor before, such as a fire extinguisher loop, can keep going and stay tracked in the game's sound helper list. Every sound of the old floor should be stopped and cleared on a floor change, just as its status texts are.

The level transition walks `gc.soundHelperList` from index 0 upward and calls `go.Recycle()` on each entry inside a try/catch. Recycling a sound helper probably also takes it out of `soundHelperList`, though that still needs a look. If it does, each removal shifts the later entries down one place while the index still goes up. Every other helper gets skipped, so with several loops playing about half of them survive into the next floor. Walking the list from `Count - 1` down to 0 avoids this, because removing the current entry only affects indices already passed. It works the same whether or not Recycle removes the entry. Copying the list first would also work, but it adds an allocation for no gain. Just calling Clear would drop the references without recycling the objects.

I'll extend the existing floor-transition test rather than write a new one, and rename it to cover sound as well. Inside its loop it will play "FireExtinguisherLoop" on the player agent through `audioHandler.Play`. It then steps one frame so each sound is actually registered, which leaves several helpers active before `NextFloor()`. The test then asserts that `soundHelperList` is empty, next to the existing check that no ": Text " status line is left on screen. Four helpers are enough to show the skipping behaviour.